The local variable in the BindingList branch of the row-id lookup has a meaningless name, `kk`. It holds the property name built from `ModelAdi` plus "Id", but the name does not say that, so the id-resolution logic is harder to follow and maintain than it should be. Rename it to something descriptive. Behaviour must stay exactly the same.

In the BindingList case, the code builds `ModelAdi + "Id"` into a local called `kk`. It uses that value three times. First, it checks whether the name is "RezId" and the row is a `VacantRooms`, the special case where a non-empty `BlojajBozulacakRezlerString` supplies the first `BlojajBozulacakRezler` id. Second and third, it probes the row type with `GetProperty` and reads the value as `int?`. If that property does not exist, it falls back to the first property whose type name equals `ModelAdi` and casts that to `BaseModel`. The nearby comments already explain the "<ModelAdi>Id" lookup, but the variable name does not match them.

I'll rename it to `idOzellikAdi`, meaning "id property name" in the same Turkish naming style as `ModelAdi` and `sonuc`, and update every use inside this case. This is a rename only: no condition, comparison or return path changes. A broader refactor, such as pulling the reflection lookups into a helper, is out of scope. The variable is local to this case, so nothing outside it needs to change. Existing behaviour for the `VacantRooms`/"RezId" path and the property-type fallback should stay identical. Any test should just confirm those id values are unchanged.